The system performance writer code has built up many using directives that no longer resolve to anything the files use. Some point at namespaces such as Utils, Extensions, BoundaryConditions, MapLine, SysPerfConnections and Bean.Extensions. These stale imports clutter the headers, raise analyzer warnings and hide the files' real dependencies. Clean them out across the SystemPerformance writers so each file imports only what it actually needs, with no change in behaviour.

This file sits in the SystemPerformance namespace. It pulls in Model.Extensions, the SystemPerformance Utils and Extensions namespaces, StandardDomain.WellHead and the SystemPerformance.BoundaryConditions namespace. As far as I can tell, nothing in the file body needs types or extension methods from those five. The directives are probably left over from code that has since moved or been deleted. The same pattern shows up across sibling files in Branches, Helpers and BranchCreators. So I'm doing one sweep over the whole writer area rather than a file-by-file fix. That keeps the import lists honest in one pass.

The risk is extension methods. Removing a using that only brings extension methods into scope produces no warning at the import itself. The code simply fails to compile where the method was called, or quietly binds to another overload in a remaining namespace. For each removal I need to build the project and make sure no call site changes which method it binds to. I'm keeping the BoundaryPair alias, System.Windows, StringBuilder and CultureInfo imports, since those are probably still in use. There is no new behaviour to test. The existing system performance tests should still pass unchanged. A clean build with no new unused-using or missing-type diagnostics is the real check.